Printing the WeldingBook from the isometric screen only shows a message saying the Excel file is ready in My Documents, but no file is actually produced. The print action should really generate the workbook, in Normal or Reduced form as selected, for the chosen isometric or subject.

The print handler builds a filter string in _id_imprimir (for example "i.id_isometrico = " plus ComboBox1.SelectedValue) and a file-name fragment in _id_imprimir_nombre_archivo. Then it goes straight to the MsgBox branch on radiob1.Text, which tells the user the WeldingBook is available under "Welding Book- Bilingue_" plus that name. Nothing between those steps calls the exporter, so the promised file is never written. The fix is to call exportador.imprimir after the filter and name are set and before the message. I pass the mode as 0 for Normal and 1 for Reduced, based on _id_imprimir_Normal_Reducido. I also pass the filter, the name fragment and ComboBox1.Text.

I still need to check that _id_imprimir_Normal_Reducido is set from the same radio selection as radiob1.Text. If it is not, the exported mode and the message could disagree. I also need to confirm the 0/1 convention against the Exportar class itself. A test should pin down that choosing Normal or Reduced produces a file with the announced name in the matching layout.